When a quote line (PresupuestoLinea) is inserted, the key written back onto the object is whatever the largest PresupuestoLineaID in the table happens to be, not the key the database actually assigned to this row. That only holds while the new row has the highest key. Concurrent inserts, or any row carrying a larger key, give the caller the wrong ID, and later updates or deletes then hit a different line. The insert should report the exact identity generated for the row it just created.

Right now Insert runs the INSERT through DatabaseObj.Current.ExecuteNonQuery and then calls ExecuteScalar with "SELECT MAX(PresupuestoLineaID) FROM PresupuestoLinea". It casts that result to int and assigns it to obj.PresupuestoLineaID. The comment already admits this only holds while the line just inserted has the highest key. Any other insert between the two calls, or any row with a larger key, breaks it, and Update and Delete then act on the wrong row.

The right value is the identity the database produced for this insert. Reading it with SELECT @@IDENTITY only works if the query runs on the same connection as the insert. DatabaseObj.Current appears to hand each call its own connection. So I will wrap both calls in a TransactionScope, which should make the two commands share the scope's connection. I should still check how DatabaseObj.Current handles ambient transactions, because if it opens a fresh connection per call anyway, @@IDENTITY could be null or stale. Moving the MAX query inside the same scope would not fix the real problem, because MAX still reads the whole table. Also, @@IDENTITY is not tied to scope, so a trigger on PresupuestoLinea that inserts into another identity table would report that table's key. I should look for such triggers.

ExecuteScalar may return a decimal or a long rather than an int, so I will use Convert.ToInt32 instead of a direct cast. The code also reuses the `result` variable: it first holds the affected-row count from ExecuteNonQuery, and that count is then overwritten. The surrounding code does the same thing today, so I will leave it as it is. The scope needs `using System.Transactions` and has to call Complete before it is disposed. If it is not completed, the insert rolls back. The file header comment describing how Insert reads back the key also needs updating.

A test should insert a line while a row with a larger PresupuestoLineaID already exists. It should then check that obj.PresupuestoLineaID matches the row actually written, for example by calling Get with that key and comparing PresupuestoID and the optional product, service and voucher IDs. A second test should confirm that the inserted row is persisted once the scope completes.